When a trigger engine's triggers are cleared, whether by calling ClearTriggers on the engine or when the engine is closed, each trigger still records that engine as its owner after the engine lets go of it. Frames that arrive after the engine is closed are also still passed to its triggers. Cleared triggers should no longer point at the engine, and a closed engine should stop writing frames to triggers.

Right now the close path in this file calls ClearTriggers, which lives in Module1.2.cs. The public CPipelineTriggerEngine.ClearTriggers wrapper calls the same function. Neither path resets the Engine field on the triggers held in the engine's slot array at offset 4252 (Count is at 4248), so a released trigger keeps a stale engine value. Separately, the frame handler calls TriggersWrite for every trigger engine after RaiseFrame, without checking whether the engine is still open. I plan to add TriggerEngineClearTriggers. It walks the first Count slots, sets Engine to 0 on each trigger whose Engine equals this engine, and then calls the existing ClearTriggers. The walk sits between ObjectGetFlags and ObjectGetState, following the pattern of the neighbouring functions. I only clear Engine when it matches, so a trigger that already reports a different owner is left alone.

I'm wrapping ClearTriggers instead of editing it because it belongs to another part file and its release behaviour should stay the same. Both callers have to switch: the close path here and the struct method in the other file. For the frame handler, I'll gate TriggersWrite on Attached.ContainsKey((int)e). Open stores the device in Attached, and close probably removes it. That still needs a look, because the gate depends on it. Tests should check that triggers have Engine 0 after ClearTriggers and after close, that a trigger owned by another engine keeps its value, and that no trigger writes happen after close.